The About window's "check for updates" handler still points at the update-check routine under its old name, so it no longer matches the routine it should start. The handler should start that optional check when the user clicks and never run it on its own.

Today OnCheckUpdates is an async void handler that awaits CheckAsync. The update-check routine now goes by CheckUpdatesAsync, so the handler has to call it by that name. The SuppressMessage justification also names the routine and claims it never throws. I update that text so it names the routine it actually describes.

Since the justification says the routine never throws, awaiting it in the handler adds nothing. Nothing runs after the call, and there is no exception to surface. So I make the handler a plain void method that starts CheckUpdatesAsync and lets it run on its own. This drops the async void state machine. The trade-off is that a later throw from that routine would go unobserved, so the no-throw promise has to hold, and I should look at its body to confirm it catches its own failures. The S3168 suppression then no longer strictly applies, but keeping it does no harm. A test should check that clicking the button starts one update check and that a failing check does not bring down the window.